Several test classes each define their own helper to parse the `view=` show lines of an output and their own helper to step frames. These copies drift apart in frame step and units (seconds vs frame counts). Tests should share one definition so they stay consistent.

TitleTests, FlowTests and PlayTests each carry an internal Shows parser. PlayTests splits on the first '=' by IndexOf, while the others use Split('=', 2). The frame helpers differ more. TitleTests and PlayTests step 1f/60f over Math.Round(seconds * 60) frames. FlowRulesTests steps Program.FrameTime over seconds / Program.FrameTime and takes a float. SoundTests counts raw frames, and AchievementTests borrows that one. Because the step is sometimes hard-coded and the units vary, tests can disagree about time. I am putting one Shows and one Frames(double seconds, Action each = null) on GameRun as statics. Frames steps by Program.FrameTime. Callers get them through `using static GameRun`.

Frame-count callers have to become seconds. 15 frames becomes 0.25, 60*3 becomes 3, and 1 becomes 1.0 / 60. The rounded count has to come out the same, so a test should check that the existing timing assertions still hold. The loop still counts Math.Round(seconds * 60), so this probably only matches FlowRulesTests' old count if FrameTime is 1/60. That is worth a check.